Two helpers have faults. Parsing a separated string of integers throws when it is given a null string, when it should simply treat the input as empty. The in-place list shuffle swaps each position with any index in the list, so some orderings turn up more often than others. It should give every permutation equal probability.

The integer-list parser calls str.Split directly. A null string therefore throws before the existing n == 0 branch can run. The simplest fix is to coalesce null to an empty string. Split with RemoveEmptyEntries then returns an empty array, and the function takes the same path it already takes for blank input. I prefer this to a separate early null check because the empty-input behaviour stays in one place. Whitespace-only input behaves as it does today.

The shuffle loops i over 0..n-1 and swaps arr[i] with arr[r.Next(n)]. That gives n^n equally likely swap sequences, which cannot map evenly onto n! permutations, so the result is biased. Drawing j from r.Next(i, n) makes it a proper Fisher-Yates shuffle. The last iteration gives j = i, a harmless no-op, and empty or single-element lists still work. The comment needs rewording to match the new behaviour. Callers may depend on a seeded sequence, so that is worth a look.

Tests should check two things. A null input to the parser should follow the empty-input path. Over many seeded shuffles of a three-element list, each of the six orderings should appear at a roughly equal rate, and every result should remain a permutation of the input.